The user, user-group and role data sets now use Colibri-prefixed names: ColibriUserGroup, ColibriUser, ColibriUserDS, and the ColibriUserGroup_User and ColibriUserGroup_Role link tables, with matching row types, keys and lookup methods. The partner business object and the code around it still use the old Selratia-prefixed names, so they no longer line up with the data sets. The partner object, and the role and job code that handle partner links, should work against the current data set names again. Their behaviour must not change: names, IDs, e-mail, user and role listing, partner type and soft delete.

The partner implementation wraps one row of the user-group table in UserGroupDS. It keeps the row's data set and OID and looks the row up again on every access, because the cached data set can be replaced after Save or Reload. Every accessor except RowState goes through the public row property. That covers Name, ID, EMail, IsPartner, SoftDelete and IsSoftDeleted. The property calls FindBy…_OID and throws an ApplicationException if the row is gone. GetUserEnum walks the user-to-group link table in the user data set, and GetRoleEnum walks the group-to-role link table in RoleDS. All of this is written against the SelratiaUserGroup, SelratiaUser and SelratiaUserDS names.

The data sets now use Colibri-prefixed names. The tables, the generated row classes, the _OID columns, and the FindBy and Add methods all follow that naming. Probably this is so they match the underlying database objects. The fix is to move every reference over to the ColibriUserGroup, ColibriUser and ColibriUserDS forms, and the link tables ColibriUserGroup_User and ColibriUserGroup_Role. I could add a compatibility layer or alias properties that keep the old names, but that would leave two vocabularies for the same rows. The generated types are the source of truth here, so I follow them directly. I also rename the public row property to ColibriUserGroupRow so it matches the row type it returns. The exception text becomes "Cannot access entity ColibriUserGroup_OID " followed by the OID, so that it names the real column.

Some things stay the same on purpose. The namespace, the class name PartnerImpl, the local variable names, and SelratiaPersistenceManager.Instance.GetSelratiaUserDS() all keep their names. Only the type they return becomes ColibriUserDS. Renaming the local variables would be noise. The persistence manager's method names are a separate concern, and callers elsewhere probably depend on them.

The behaviour has to carry over exactly. RowState still dereferences the result of the lookup without a check, so a missing row still gives a NullReferenceException rather than the ApplicationException. The doc comment must keep saying that, with the new property name. A null Name still reads as "" and setting null still calls SetNameNull. A null ID reads as null. Rows in the Deleted state are still skipped in both enumerations. Roles are still de-duplicated through the HashSet of Role_OID. IsPartner is true only when Type equals 1, and a null Type gives false. SoftDelete sets RecordStatus to 1 and saves, and IsSoftDeleted treats a null status as not deleted.

Other code has to follow. The role object's AddPartner and RemovePartner use the group-role table and its Add method. The job object copies partner rows by ColibriUserGroup_OID and builds the assigned-users data set from ColibriUserRow, using FindByColibriUser_OID and ImportRow. The result object resolves a user from the ColibriUser column. The user implementation probably exposes a ColibriUserRow property in the same way. That still needs a look, along with any other callers of the renamed row property and any reflection or string-based lookups of the old names.

Tests should pin down a few things. A partner built from a row reports that row's OID and values. Name, ID and EMail round-trip, including null Name and null ID. GetUserEnum returns only non-deleted links for this group, and GetRoleEnum returns each role once. IsPartner and IsSoftDeleted handle their null and non-null cases. Accessing a partner whose row has been removed raises the ApplicationException with the new message text.